When the mesh wireframe is drawn over shell faces, the edge lines still z-fight with the coplanar faces. They flicker, break up or vanish depending on the view angle. This happens on both the white lines of extruded real-shape solids and the brown lines of plain shells. The wireframe should draw cleanly and sit in front of the faces it lies on. It must still be hidden by geometry that is truly in front of it. The fix must not leave changed depth or viewport state behind for the rendering passes that run after the wireframe.

Today the wireframe pass pushes color, enable, depth, polygon and line state with glPushAttrib, sets an attribPushed flag so the pop only runs after a successful push, then disables lighting and texturing. It turns on line smoothing, enables GL_POLYGON_OFFSET_LINE with glPolygonOffset(-1.5f, -1.5f), sets a width of 1 and picks white or brown through UseLightMeshColor. The comment says the offset pulls the lines toward the viewer. That is the cause of the bug. GL_POLYGON_OFFSET_LINE only affects polygons rasterized in line polygon mode. It has no effect on primitives drawn as GL_LINES, and this pass probably emits GL_LINES. So the lines reach the depth buffer at exactly the face depth and fight with it.

I could switch to drawing filled polygons with glPolygonMode set to line so the offset would apply. That would mean restructuring how the edges are emitted, and I would lose control over which edges show. A cleaner option is to bias the whole pass by narrowing the depth range with glDepthRange(0.0, 0.99999). That compresses window depth slightly toward the near plane, so the lines win against coplanar faces while deeper geometry in front still occludes them. The bias is tiny, which keeps false pops through nearby surfaces rare. It is also proportional to window depth rather than uniform, so very close to the near plane it may still be marginal. I should keep that in mind if the problem persists on large models.

The depth range belongs to GL_VIEWPORT_BIT, not GL_DEPTH_BUFFER_BIT. So I have to add that bit to the push, or the narrowed range would leak into later passes. The existing pop in the finally block then restores it. I should also update the comment. Other callers that relied on the polygon offset enable probably need a look. A test should check that after the pass the depth range is back to its prior value, and that lines over coplanar faces pass the depth test.